The dialogs that ask for a reason have no screen tests: the PTP procedure's denial-motive dialog, the dialog that disables an Interpol sheet, and the carnet-update reason dialog. Each is opened from a larger flow and writes straight to the server, so a regression in its warnings or in what it saves would go unnoticed. I want each one driven the way a user does it against the in-process server. Each should warn when nothing is chosen or entered, and once a reason is given it should record it, normalised as the screens store it.

The screen tests in this class already follow a fixed pattern. `Pantalla.Ejecutar` runs the form on a UI thread and collects every message box into `vistos.Mensajes`, and `ServidorEnProceso.Entrar` logs in as ADMIN. `Pantalla.Pulsar` fires a handler by its method name, and the assertions read back through `Globales.ServicioRemoto` or the server's data. The sustento test just above ends that way, checking a single warning text. The three motive dialogs have no test at all, so I am adding one per dialog to this class in the same style, not starting a new harness.

For `FrmMotivoEvaluacionTramite`, I construct it the way the PTP denial does: the procedure number, 0, and `TipoTramiteIMN.PER_TEM_PTP` cast to int. Under Mono its `CellFormatting` toggles a column's visibility, and that repaints the grid without end. So I call `Show` and never pump messages with `Application.DoEvents`, and I leave a comment saying why, so nobody adds it back. I assert the grid holds two motives and press Guardar with nothing ticked. Then I tick the second row by invoking `dgvMotivosDenegacion_CellContentClick` through reflection with column 0, row 1. Setting the cell value directly is tempting, but the click handler probably keeps the dialog's own record of the selection, and writing the cell would skip that. After the second Guardar I expect exactly one motive listed for LM240906001, with id 26002.

For `FrmMotivo` I set `nIdCodigoTramite` and `nIdCodigoInterpol` to 601, as the Interpol list does for the active sheet. Here a `DoEvents` is fine. Accept with an empty `ctlMotivo` should give "Ingrese el motivo.". After I type "ficha duplicada", the sheet for LM240060004 should come back inactive with its motive upper-cased. The upper-casing is what the screens store, so asserting it catches a lost normalisation.

`FrmMotivoActuaCE` takes a `MotivoActualizacionCE` for carnet 26001. Accept should close with `DialogResult.OK`. The saved row should carry "DETERIORO", and the generated `IdMotivoActuaCE` should be written back into the object the caller passed in. Callers probably rely on that id afterwards. I read the saved row from `SimServer.Servidor.Datos` after `Ejecutar` returns, outside the UI thread.

Elsewhere, these tests need data in the in-process server. I need procedure LM240906001 with two PTP denial motives, the fraudulent-documents one being 26002 at row 1. I need an active Interpol sheet 601 for LM240060004, and carnet 26001. I also need `ListarMotivosEvaluacion`, `ListaFichaInterpolRep` and the motive-saving operations answered by the in-process server. I still have to check which of these exist and seed or implement the missing ones. The `ListaFichaInterpolRep` argument list (nulls, empty string, false, 0, true, procedure) has to match what the server filters on, or `Single` will fail.

The tests pin down the exact message sequences, the warning first and then the success text, including the existing wording "No se ha seleccionado ningún registros." and "Se registraron correctamente 1 registros.". They also pin down that exactly one row results in each case, since `Single` rejects duplicates from a double save. Finally, they pin down the stored values, not only that no error appeared.